The panorama images grid should show each image's id, UTC timestamp, route name and filename from the image objects it already loads, not from raw positions-table column names. The positions query should return only the grouped camera positions, not extra columns kept just for the grid.

Right now the grid columns bind to table column names: IdFotos, Timestamp, Route and Filename. To feed them, the query builds strColumns by turning strFormat's ||';'|| separators into commas and selects those columns next to group_concat. It does this in both branches, the one with the visible filter and the one without. The row-click handler reads the index through PanoramaSettingsBuilder.SETTING_ID. I am binding the columns to object paths instead: Original.Id, TimestampUtc, Original.Route.Name and Original.Filename. I am dropping strColumns from both query branches. The group by on IdFotos and the visible-column condition stay as they are. The click handler then needs to read the row's "ID" value.

In the test, the assertion on row 2's display text ("2", "102", "2", "2/c.jpg") is tied to the old table-column binding. A UTC timestamp and a route name probably do not render the same way, so I am removing that assertion. The test still needs to pin down the three grid rows built from the positions database, with index, route, time and file per image. It also still needs to check that fotos.sqlite is written.